The touch handling in clMenuTouchComponent's update uses placeholder local names: the first touch is called tempTouch, and the projected world position is called tmp in both the touch branch and the mouse/Fire1 fallback. Those names hide what the values are and make the hit-testing logic harder to read and review. Give them names that describe their contents. The rename is part of a wider naming cleanup across the popup and menu scripts. Behaviour must stay exactly the same.

Right now the update reads the first touch into tempTouch. It checks whether the phase is Began, Stationary, Moved or Ended, and projects the touch position through pCamera.ScreenToWorldPoint into tmp. Then it builds a Vector2 from tmp.x and tmp.y and passes it to Physics2D.OverlapPoint to compare against this object's collider. An Ended phase also sets currentTouchUpState. The mouse fallback under Input.GetButton("Fire1") does the same projection into a second tmp. Nothing is wrong functionally. The names just say nothing about the values, and "tmp" is used twice for the same idea.

I'll rename tempTouch to touch and both tmp locals to worldPoint. Using the same name in both branches makes it clear they are parallel code paths. The two worldPoint declarations sit in separate blocks, one inside the touch-count branch and one inside the Fire1 block, so they don't collide. touch doesn't clash with anything in scope either. I'm keeping touchCheck, since it already reads well. I'm not pulling the shared projection and OverlapPoint check into a helper. That would be a structural change, and this pass should stay a pure rename. The same kind of cleanup is happening in the popup scripts, for example the shadow and stone instantiation locals, so this file should follow suit.

Since these are locals, no serialized fields or inspector bindings are affected, and no other code can refer to them. A quick check is that the touch path still flags a press on Began, Stationary, Moved or Ended, and marks touch-up on Ended. The mouse path should still flag a press when OverlapPoint returns this collider.